The nearest-planet selection in PlanetSeekState is hard to read because its names mislead. A method-local minimum distance is named like a member field, and the flag that means "this planet is not among the recently visited ones and may be chosen" is called inBuffer, which says the opposite. A comment has to explain the inversion. The wanted outcome is names that say what they mean, in both the entrance selection and the per-tick selection, with no change in behaviour. This way the next person touching the buffer logic does not misread it.

The class picks a target planet in two places, once on entrance when mTarget is null and again every tick. Both loops keep a running minimum distance in a local called mMinDist. The m prefix suggests a field, but each is declared in the method and starts at positive infinity. Each loop then scans mLatestPlanets and sets a bool named inBuffer to false when the planet is found there. It only assigns the target when inBuffer is still true, so the variable is true exactly when the planet is outside the buffer. The entrance copy needs a comment to say so; the tick copy has no comment and reads as backwards.

I'll rename the locals to minDist and notInBuffer in both places. Once the flag's name states its meaning, the explaining comment is redundant, so I'll drop it. I'm keeping the existing structure: the <= comparison that makes ties go to the last planet in list order, and the break on the first match. I'm not extracting a shared helper, even though the two loops are near duplicates. That would be a larger edit, and here I only want clarity. Because both loops are purely local, I'll rename them together so neither keeps the old misleading names.

Nothing outside the method refers to these locals, so no other code should need adjusting. Related renames of unclear names elsewhere go along in the same spirit. A test, if one exists, should check that the same planet is chosen as before. In particular, a planet in mLatestPlanets is skipped, and with equal distances the later planet wins. That holds both on entrance and on the per-tick reselection.